Exceptions across the export code are formatted for the error log and for the token-refresh checks through a shared constant whose name, TWELVE, says nothing about what it is. Anyone reading a catch block has to look up the constant to learn that it is the exception format, and the name invites confusion with a plain number. I want that format referred to by a name that describes its purpose everywhere it is used. Logged output and the retry decisions that depend on the formatted text must stay exactly as they are.

Today every catch block in this file, including both catches in GetPstStreamToDelete and in GetPstStreamAdminO, builds its message with string.Format(ConstantsDll.TWELVE, ex). That string is written to the error log and then searched, case-insensitively, for markers such as "Authorization", "bearer", "HTTP" or "grant_type". A match leads to a token refresh and a retry. So the constant does more than shape a log line: its output is the input to the retry decision. The name TWELVE hides that role, which is the whole problem.

I'll rename it to a descriptive name, ERROR_FORMAT, and leave its value alone. Its value decides what text the IndexOf checks run against, so any change to it could quietly alter which errors trigger a refresh. I considered two other routes the code suggests. One is to inline the format string at each call site, but that scatters a value the substring checks depend on. The other is to keep TWELVE as an alias beside the new name, but two names for one thing is the confusion I am trying to remove. A straight rename keeps a single source, and the compiler will flag any place I miss.

The rename reaches well beyond this file. Other files use the same pattern, including the FindFolderOut search, the deduplicating paths that look for SocketException text, and a calendar conversion. In the calendar conversion the constant is also concatenated raw into the log message, so the log carries the format text itself. Some log messages even contain the literal text "ConstantsDll.TWELVE" inside a string, and one comment refers to the constant by name. I'll update those strings and comments too so nothing points at a name that no longer exists. That edits log wording but not the formatted exception part. The definition in ConstantsDll needs the rename as well, and I still need to search the project for any reflection or string-based references to the old name.

Tests should pin the behaviour that depends on the formatted text. An exception whose text contains one of GetPstStreamAdminO's markers, for example "Authorization", should still go down the refresh path. An unmatched error should still fall through to return null. Formatting a known exception before and after the rename should give identical output, which confirms the value did not drift.